The AS-series variable option manager still sits in the old PelreLin.DIAStudio namespace and imports from it. The project is moving its code to PelreLin.DranoVel, so this file must follow. Otherwise it falls out of step with the renamed tag, variable table, checker and worksheet types it depends on.

Today As200VarOptionManager is declared in PelreLin.DIAStudio.Plc.Devices.AS.Options. It imports VariableWorkSheet, Tag, Checker.Option and VariableTable from the DIAStudio root. Those namespaces are moving to PelreLin.DranoVel, and sibling files such as the DVP_15MC option manager are getting the same treatment. So I switch those usings to DranoVel and move the class's namespace to PelreLin.DranoVel.Plc.Devices.AS.Options. The Guid attribute and the interfaces stay as they are.

Tag.Type and Programming.Address are still imported from DIAStudio in these sibling files. Rather than guess whether every type there has moved, I keep the old usings and also add the DranoVel versions of both. That keeps the file building in either state. The risk is ambiguous type names if both namespaces end up defining the same type, so I should compile and check for that. Anything that looks the class up by its full name, such as MEF exports or serialized type names, probably needs a look too. The key test is that the project builds and that the option manager is still found and loaded at runtime.